Running a boolean operation (union, subtract or intersect) on a CsgSolid seems to change the input solids. After one operation, the operands' polygons can be split, flipped or clipped, so reusing a solid in a later operation gives wrong geometry. Boolean operations should leave both operands untouched.

Right now Union, Subtract and Intersect each build a BspNode straight from Polygons and other.Polygons whenever _bspTree is null. The tree then runs Invert and ClipTo on itself and the other tree. Those steps probably flip and split polygons in place, and the node probably keeps the list it was handed rather than copying it. If so, the operands' own polygon lists are changed as a side effect. The fix is to pass Clone().Polygons to the BspNode constructor, so each tree works on its own copy. That is the usual pattern in CSG ports. I'd rather do this than copy inside BspNode, because the constructor may be used elsewhere where that extra copy isn't wanted.

One case I'm leaving alone: when _bspTree is already set, the cached tree is still used and changed directly. That may still affect repeated operations, and it needs a separate look. Clone needs to deep-copy the polygons and vertices, not just the list; I should check that. A test should run each operation on two solids, then confirm both inputs' polygons are unchanged and a second identical operation gives the same result.